Pressing Cancel in the autoloader's status window does not stop the update. The download keeps running, and the code that reports progress and closes the window still tries to reach a window that is already gone. A cancel should end the download at the next chunk, leave the file partly written, log the failure and return an error code, without hanging or throwing.

Right now the chunk loop downloads every chunk of a file no matter what the user does. Progress goes through RunDelegateOnThreadedUI, which checks only for a null window or delegate before it Invokes onto the UI thread. Once the user cancels and the form closes, that Invoke targets a dead form. The close step at the end also breaks. It calls the blocking status.Invoke only when uiThread.IsAlive, and otherwise calls status.Close() from the worker thread. If the UI thread is still winding down after a cancel, the blocking Invoke can race with it. If the thread has already ended, we call Close on a form we do not own and never Join.

My fix is to check threadHelper.oThreadedUI.Canceled at the top of each chunk and return false. The caller then treats the file as not updated and ends with ErrorOccurred. RunDelegateOnThreadedUI also returns null once Canceled is set. At the end, status.Close() runs only when there is no UI thread. Otherwise I post CloseFormByDelegateOnly with BeginInvoke, only if the thread is still alive, so the worker never blocks on a thread that is exiting. Then I always Join. The new chunk-loop check dereferences oThreadedUI directly, so I still need to confirm it is set even when no window is shown.

The test should cancel as soon as UICreated is true, while a large, multi-chunk file is downloading. It should assert that the result is ErrorOccurred, that the log contains "Failed to update file \a.txt", and that the temp file is smaller than the full payload. That shows the download stopped early.